When the connections tab has no connector, or its container tree hasn't been filled yet, opening the advanced scope page or refreshing the tree misbehaves. It can crash, or it wipes the saved scope from the empty checkboxes. Both actions should work in these states and leave the user's existing scope intact.

Right now OpenAdvancedPage always calls SaveNodesStates before showing EditScopeAdvancedDialog, so that the scope reflects the current checkboxes. If treeContainers has no items yet, for example because the tree was never loaded since nothing is connected, rebuilding the scope from an empty tree probably discards whatever scope was saved. The dialog would then show an empty scope, which here means everything. I'll guard the call on treeContainers.Items.Count > 0, so an unfilled tree leaves _scopeContainers untouched. I'll also update the comment to say this.

The tree refresh reads _data.Connector.State directly inside the DeferRefresh block. When no connector is set, that dereference throws. Treating a null connector the same as not connected sends it down the existing non-connected branch instead, which keeps the code simple. Tests should cover opening the advanced page with an empty tree and confirm the scope is preserved. They should also cover refreshing with a null Connector and confirm nothing throws. Other callers of _data.Connector in this tab probably need the same null check.